The scroller's setup and card-flip code carries needless clutter. The setup loop copies the loop variable into an extra local for no reason. FlipCardCR builds an AnimationCurve and then throws it away at once. I want this tidied so it reads plainly, and behaviour must not change.

In the setup loop, tempIndex only copies i, and it is never captured by a closure. The loop body uses it once, to compute index as (_ammountOfImages + i) % _ammountOfImages. So I can use i directly. The result is the same: slots still wrap past the collectible count, and a count of zero still throws as the comment says. In FlipCardCR, animCurve is set to a new AnimationCurve() and then at once reassigned from AnimationCurve.EaseInOut(0, 0, 1, 180). The first allocation does nothing, so I'll declare it with the EaseInOut value straight away.

I'm making the same kind of clean-up in a few other scripts: redundant casts, repeated GetComponent calls, and split declarations. I'll keep this file to those two spots and leave the rest of its logic alone. There is nothing new to test. A quick check in the scene should show the same card order and the same 0–180° flip over one second as before.